The colour map control's SelectedColourMapType property throws a NullReferenceException when the current selection or an incoming description has no matching option. Reading the property should give an empty result, and setting an unknown description should be ignored, so binding never crashes the UI.

Today the getter looks up m_ColourMapTypeOptions with FirstOrDefault on EnumerationEquals(m_SelectedColourMapType) and then reads Description straight off the result. The setter does the same with DescriptionEquals(value) and casts Enumeration to ColourMapTypes. If nothing matches, FirstOrDefault returns null and both paths dereference it. That can happen when the selected type is missing from the option list, or when a binding pushes a null or stale description. In the getter I'll use a null-conditional so it returns null. In the setter I'll take the matching option first and return early if it is null. That leaves the selection untouched rather than falling back to some default. A default could silently change the map, for example through the ShotcreteThicknessColourMapMax-to-Strain remap that follows.

The rest of the setter stays the same for valid descriptions. Callers that bind to the getter may now receive null and should probably be checked. Tests should cover four cases: reading with an unmatched enumeration gives null, setting an unknown or null description throws nothing and leaves the selection as it was, setting a valid description still applies it, and setting the ShotcreteThicknessColourMapMax description still remaps to Strain.